Game code reaches singletons verbosely, for example MonoSingleton<VOHandler>.inst in GameEndlessRunner. It also uses redundant qualifiers such as base.GetComponentInChildren. This noise hurts readability across the game scripts. The calls should read plainly and idiomatically, with no change in behaviour.

In GameEndlessRunner the setup code wires the camera through base.GetComponentInChildren<FollowCameraController>().player. When a round starts, it calls MonoSingleton<VOHandler>.inst.VOStartGame. The base. qualifier adds nothing, because the class does not override GetComponentInChildren. The generic form of the call is awkward to read. VOHandler probably derives from MonoSingleton<VOHandler>, so the inherited static inst should resolve as VOHandler.inst. I still need to confirm that inheritance rather than assume it.

The same cleanup runs elsewhere: VOHandler calls in DJMode, TitleScreen and MovieMenu, CameraManager.inst in FollowCameraController, FlurryAnalytics.Instance, and implicit method-group delegates for FullScreenFadeOut.Show. I am keeping the pattern consistent rather than adding new accessors. Each change should bind to the same members as before, so runtime behaviour stays identical. No new test is needed. A build plus a quick play through the title screen and round start should confirm that VO lines still play and that the follow camera still tracks the player.